The 32-bit FNV offset basis and prime are written out by hand in many GetHashCode overrides across the Ebx types. They appear in inconsistent forms: signed literal, unchecked cast, uint suffix, or Int32 cast. These copies should come from one shared definition, so they stay correct, read the same everywhere, and cannot quietly drift apart.

In this file, two GetHashCode methods each declare a local const p = 16777619. Each seeds hash with unchecked((int)2166136261), and comments explain that this is -2128831035 as a signed int. Elsewhere in the codebase the same seed is spelled -2128831035, (int)2166136261u or (Int32)2166136261. Some sites fold the first multiply into a single unchecked expression. A typo in any one copy would silently change that type's hashes. I'll point every site at one shared FNV1Hash type, with Prime and Init as int constants. A helper that does the whole combine would not fit as well, because the sites differ in shape and member order.

Init must be the signed -2128831035 and Prime 16777619, both int, so the values stay bit-identical. Because they are constants, const p still compiles, and the existing multiply-then-xor arithmetic is untouched. Constant-folded sites such as unchecked(Init * Prime) need the unchecked context to compile. A test should pin down that hash values for a few sample objects are unchanged from before.